When aligned text is moved, its insertion point shifts but its second alignment point stays behind. Aligned text depends on both points to define its baseline, so after a move the text gets stretched or misplaced when it is written out to DXF. Moving aligned text should carry both points along, the same way moving fitted text already does.

Move currently shifts InsertionPoint and moves AlignmentPoint only when HorJustified is TextHorFitted. DxfStringList writes the alignment point for both fitted and aligned text on the baseline. So a moved aligned text is exported with its first point in the new place and its second point in the old one, which distorts the baseline. The fix is to widen the Move condition to include TextHorAligned. Moving every justification's alignment point would be wrong, because for the others the stored point is not what gets written; DxfStringList repeats the insertion point in those cases.

I am keeping the other transforms (rotate, scale) as they are, moving the alignment point only for fitted text, since that is a separate decision I am not making here. The field comment and the header comment must change to say Move carries the point for both fitted and aligned text and the other transforms only for fitted. A test should move an aligned text and check that both points shift by dx, dy. It should also check that a left-justified text leaves its alignment point unchanged.